On the access level screen (frmNivelAcesso), the grid should list only the access levels this screen manages. With a group picked, it should show that group's levels. With the fields cleared, it should show the levels of every group. The same table also holds per-module rows from the system permission screen and from activation, and those should never appear here. With no group selected, Add and Delete must not write anything to role_permissao_sistema.

The listing query reads role_permissao_sistema. With a filter, it narrows by rps_id_grupo_acesso, rps_ativar_role, rps_excluir_role and rps_id_company. Without one, it drops only the group condition. Nothing in either branch tells this screen's rows apart from the ones other screens write to the same table. The per-module rows from the system permission screen and from activation leave the access point and type empty, so they probably leave the list polluted, most visibly when the fields are cleared and every group's rows come back. Only this screen fills rps_ponto_acesso, so I'll add "rps_ponto_acesso IS NOT NULL" to both WHERE branches. That is cheaper than a per-screen marker column or filtering in code after the read. One thing to check is whether the other screens insert NULL or an empty string there. IS NOT NULL only skips NULL.

Add and Delete with cleared fields still need a look. With no group selected, they must not insert or remove anything. The test creates two access groups and adds levels to each by typing the group id and name and clicking Add. It then clears the fields and asserts that both group ids appear in the grid's idGrupoAcesso column. Finally it clicks Add and Delete, answering OK, and checks that the row count of role_permissao_sistema has not changed.